When a WAV file with an AXML chunk is retagged, the rewritten file loses that chunk. This covers iXML edits, ID3 writes and the other writers that rebuild the whole file. AXML carries indexing and description metadata that users expect to keep. Every full-file rewrite should keep the AXML chunk, and the RIFF size should stay correct.

In this writer, `axml_old` is picked up from the source. When it is present, its alignment is set and `Align(0)` is called. The header is then written with `Utils.WaveHeaderdWrite`, and BEXT is saved right after it, with its `len + 8` added to `othlen`. The copy loop over `waveFile.chunkList` skips any chunk whose signature is "axml", along with fmt. The comment there says plainly that the rewrite always drops AXML. So the chunk is prepared but never saved, which is why it goes missing.

The smallest fix is to save `axml_old` right after BEXT and add `len + 8` to `othlen`, in the same way BEXT is handled. The copy loop keeps skipping the source AXML, so the chunk is not written twice. I could instead let the loop copy AXML in place. That would go against the existing rule of putting these chunks right after the header. It would also leave the alignment prep that was already done unused. The other writers that rebuild the file need the same change: the tag writer, `ID3RiffWriter` and the iXML writer. A test should build a WAV with axml, iXML and an id3 chunk ahead of data, then rewrite it through the iXML writer and through `ID3RiffWriter`. After each rewrite it should check that the RIFF size equals the file length minus 8 and that the axml content is intact.